The alarms screen is not usable today: the code behind it does not build as it stands, and the main window offers no way to open it. A user should be able to open "Alarms" for the selected unit, read its flow, output-fault, remote-output and power-fail alarms into the check boxes and the report, and clear them on the unit. Operators need this to see and acknowledge unit alarms without external tools.

In four places (sending, receiving, and the per-unit loops) the screen collects its transportable controls by handing CommSupport.getTransportables an array typed as bare ControlCollection, filled with the Controls of tabGeneralAlarms, tabFlowAlarms, tabCurrentAlarms and the other tabs. Inside a class that derives from Form, the bare name probably resolves to the nested Form.ControlCollection rather than the base Control.ControlCollection. A tab page's Controls is probably the base type, so the array initializer cannot accept it and the file fails to compile. Writing Control.ControlCollection explicitly names the base type every tab page's collection converts to, and most likely matches what getTransportables expects, though I still want to check its signature. Casting each tab's collection or adding a using alias would be clumsier and hide the intent; qualifying the element type is the smallest fix and keeps all four call sites identical.

Beyond this file, the screen needs its constructor taking a name, the system-mode flag and a parent form, the helpers that map check-box colours to alarm codes, and an "Alarms" entry among the main window's screens. A test should build unit 001's memory with a flow alarm on station 2, an output fault on station 4, a remote output alarm on station 6 and power failed, then assert those boxes are checked while cbfa1 and cbca5 are not, the report names the flow alarms and output faults, and that receiving with clearing selected leaves the flow table all zeros.